The yellow tag handle on this element shows up the first time its control points are built but disappears after any later rebuild, so users can no longer see or drag it. It should stay present every time the control points are rebuilt.

BuildControlPoints starts from the collection returned by base.BuildControlPoints(). It creates pTagControlPoint lazily, only when the field is null. The Add call sits inside that null check, so only the first collection ever receives the point. Every rebuild after that reuses the cached field but never adds it to the new collection. The result is a handle that exists in memory but is missing from the points the element exposes. The comment even says this on purpose, "do not add it again". That reasoning would make sense only if the collection itself persisted, and it doesn't: base builds a new one each time.

The fix is to keep creating the point once, so its identity and the GetElementPointLocationCallback mapping to pTagControlPointLocation remain stable, and to add it unconditionally. I'll also update the comment to match. Creating a fresh ControlPoint on every rebuild would also work. But I'd rather keep one instance, since other code probably compares against this field. A test should build the control points twice and check that pTagControlPoint is in the second collection, and that it appears exactly once.